The parameter course screen still fetches its course data through the old `GetParameterCourseAsync(resultId, resultDataId, token)` call on the result service. That service now uses argument-object request methods, so this view model no longer builds. It should load the same course entries through the service's current request style.

Right now the view model awaits `_service.GetParameterCourseAsync(resultId, resultDataId, cancellationToken.Token)` and assigns the result straight to `Courses`. The services are moving to methods that take a single args object, with the cancellation token passed inside. Other view models are already being updated the same way, for example `LaboratoryService.GetListArgs` and `NewsService.GetArgs`. I will call `GetTestResultCourseAsync(new ResultService.GetCumulativeValuesArgs(resultId, resultDataId, token))` here. I keep `ConfigureAwait(false)`, the `_currentCancellationTokenSource` assignment and the early return when cancellation is requested exactly as they are.

The new method probably returns a general enumerable rather than a list. So I add `System.Linq` and assign `courses.ToList()` to `Courses`. That way the property keeps its list type without my having to change its declaration. The course view that consumes this data now reads `ReportDate.GetValueOrDefault()` and still calls Min/Max on the dates. An empty list will still throw there, and a null report date falls back to the default. A test should check that a non-empty response fills `Courses` with the same entries, and that a cancelled request leaves `Courses` unchanged.